In dungeon maps, the chain link drawn between a hero and its ShiLing can break. If the chain line object is missing when the per-frame chain handling runs, things go wrong. A freshly created chain can also start out in an attacking state left over from earlier. The chain should switch off cleanly when its line is missing, and every new chain should start out not attacking.

When a chain line is set up, the code sets its sorting order, finds the ChainAttack on the "collider" child, and calls ChangeChainShader(false). It never touches chainAttacking, so a value left from an earlier chain carries over into the new one. HandleChain, in the 副本 map type, builds _linePosList from the hero and ShiLing positions and then works on chainLine. It assumes chainLine exists. If the line has been destroyed or never created while openChain is still set, that access probably throws or does nothing useful.

I'll add a guard at the top of the 副本 branch. If chainLine is null, it clears openChain, calls RefreshOrnament so the visuals match the closed state, and returns early. Clearing openChain rather than just skipping the frame keeps the state consistent and stops the guard from firing every frame. I still need to check that RefreshOrnament does not depend on chainLine. On setup I'll also reset chainAttacking to false. A test should cover HandleChain with a null chainLine in a dungeon map, and check that a new chain starts with chainAttacking false.